The private helper that clamps decoded audio samples to ±1 is named `Mathf`. That name reads like a call into UnityEngine's `Mathf`, even though the comment says this class must stay usable outside Unity. I'd like it renamed after what it actually does, with the clamping behaviour left exactly as it is.

Right now the sample reader converts the bytes to a float. For 32-bit integer data it divides by 2147483648f. It returns 0 for NaN or infinity, and otherwise passes the value to a private static method called `Mathf`, which bounds it to -1..1. The method name shadows the Unity type's name. Anyone reading `Mathf(f)` will assume UnityEngine is involved. A later edit that adds a `using UnityEngine` or calls `Mathf.Clamp` here would also collide or be confusing. I'm renaming it `Clamp1`, which says what it does. I'm keeping it hand-written rather than switching to Unity's `Mathf.Clamp`, because the comment requires this class to avoid UnityEngine.

The body stays identical. Values below -1 become -1, values above 1 become 1, and everything else passes through. The NaN and infinity check in front of it is also unchanged. The call site is the only other reference I know of, but I should still search the project for other uses. A test should check that ±1.5 clamp to ±1, that in-range values are unchanged, and that NaN and infinity still give 0.